The main window's menu has only File > Open.... Once a file is imported or a tab is edited, there is no way to write it back out as a calibration file. There is also no way from the GUI to mark one open calibration as the reference and correct another sensor's data against it. Users need to save a tab as a .cal file, and the tab's title should then drop its unsaved marker. They also need to pick a reference tab and, from the selected tab, produce a new unsaved calibrated tab.

The designer-generated layout of the main form builds a MenuStrip holding a single File item. Its only dropdown entry is Open..., wired to openToolStripMenuItem_Click, with a TabControl below it. Each open file lives in its own MyPage tab. Nothing in the menu reaches saving, reference selection or interpolation, even though the calibration side already has an Interpolate class. RunTimeCal also carries isReferenceCal, isCalFile and isSaved flags. The gap is entirely in the UI wiring.

I want the commands to live in the menu rather than on buttons inside each page. Saving and interpolating act on whichever tab is selected. Setting the reference is a choice across all tabs, so it belongs to the form and not to a page. In the designer file I declare four ToolStripMenuItem fields. Save... goes under File after Open.... A new top-level Calibration menu holds "Set as &reference" and "&Interpolate". Each leaf item gets a Click handler named in the usual designer style so the code-behind matches. The mnemonics matter because the tests look up items by their exact Text, ampersands included.

In the code-behind, saveToolStripMenuItem_Click casts the selected tab to MyPage and bails on null. It asks fileDialog.Save for a ".cal" path, seeded with the current FileName. I put the actual write in an internal SavePage(page, path) so a test can call it without a modal dialog. SavePage sets FileName from the path without its extension, flags the page as a cal file, refreshes notes and serializes page.Cal to binary. The test then checks that the tab title becomes "saved" with no star. Reading the file back through GetCalibration must return the same header fields, notes and data points.

For the reference, I loop over all tab pages and set isReferenceCal to true only on the selected one. That way exactly one reference exists at a time, and choosing another clears the old one. The loop assumes every tab is a MyPage, which I think holds because AddPage is the only way tabs appear, but I should confirm that. In the interpolate handler I return early when nothing is selected. If no tab is marked as reference, I show a message that tells the user which menu path to use rather than failing silently.

Interpolation calls GetInterpolation(reference.RTCal, selected.RTCal) and opens the result as a new tab. The source is not overwritten, so the original readings stay available. The result must not inherit reference or cal-file status, so I clear isReferenceCal, isCalFile and isSaved. I name it after the source plus "_cal", which makes the tab read "sensor_cal*". If the reference tab itself is selected, the code interpolates it against itself. That is harmless, though it probably isn't useful.

Tests need to pin several things down. The first is a save round trip on an imported .mea tab with edited notes. The second drives the menus by text: set tab 0 as reference, select tab 1 and interpolate. That should give three tabs, the expected title, all three flags false and the looked-up value of 110 for a point of 5 between 0→100 and 10→120. A separate unit test on Interpolate covers subtracting the cold junction, ascending and descending reference segments, and extrapolation past the last point.